The interaction activate-type names say how a script happens to drive each interaction ("computer", "script hack timed", "script defuse timed"), not what the player actually does. The defuse name is worse than vague: it marks the plant case that places a task at the anchor. Those names make the host dispatch and the plant check hard to read and easy to get wrong. The types should be named for what the interaction is: a terminal, a generic timed use, or placing an explosive. The pose-angle accessor used for the wire slide check is also being reshaped, and wire sliding must keep working.

Today the factory in Igi2HostInteraction maps Computer to a HostWork of kind Terminal with no animation. It maps ScriptHackTimed to GenericTba with CodePadAnimation, and ScriptDefuseTimed to GenericTba with PlantAnimation. In HostWork.Finish, the ScriptDefuseTimed check is what calls Interaction.PlaceTask at the anchor and facing. So a name that reads as "defuse" is really the plant path. I'm renaming the enum members to Terminal, Generic and PlaceExplosive. The kinds and animations stay exactly as they are. The Finish check moves to PlaceExplosive, so planting still places its task. I'm keeping the enum rather than folding the behaviour into Igi2ActivateKind. Two types share GenericTba and differ only in animation and placement, so the activate type still carries information the kind lacks.

The same pass touches Igi2Pose.Angles. Its result no longer goes through a Pitch member; the code reads the Y component instead. That matters in two places. HostWire's strand IsSliding compares the absolute value against 0.034906585f, and Igi2WireTask.IsSliding compares it against SlideTilt. Both must read the same component, or the host and the task will disagree about whether a wire slides. I still need to confirm that Y really is the pitch in the new angle ordering. If it were yaw, every wire would look level or sliding depending on heading.

Other users of the renamed enum members and of Angles(...).Pitch probably exist elsewhere. Serialized or saved values need a look too, in case they store names rather than numbers. Tests should pin down three things. Each of the three types produces the right kind and animation. Only PlaceExplosive places a task on Finish. IsSliding flips just past the threshold for a strand tilted in pitch but not for one only rotated in heading.